The main window's device jobs can't be reached apart from the window. These are refreshing device status, listing the records a device holds, downloading the ones not yet stored, and exporting a record's fault lines to a PDF. Because they sit behind WPF, they can't be exercised against the test database, and their behaviour is hard to pin down. I want these jobs to live in the window's view model, touch no WPF type and be safe to run on a worker thread. The window should only start them and redraw. Stopping a manual download, and the refresh items going off and back on, should still behave as users expect.

Today MainWindowViewModel holds the backup and restore flow: it asks for a .pg file through IMessageBoxService, checks the backup version, runs Utility on a BackgroundWorker behind a ModalLoading dialog, and returns a tri-state result where null means no file. It also imports several WelreNix model, view-model and enumerator namespaces. The device jobs I need have no place there, so nothing outside the window can run them. I will replace those imports with the LanreTor domain and service namespaces. I will also alias Device and Record to the Equipment and Comtrade models so the signatures stay readable.

For refreshing, I take a predicate instead of writing separate "all" and "selected" paths. The window can pass a filter for either case. IsUpdateAllDevicesItemEnabled goes false before the loop and back to true in a finally block, so an exception from LoadEquipmentStatus cannot leave the menu items disabled. After each device I set poolManager.UpdateViewGrid so the grid redraws progressively rather than once at the end. If the predicate matches nothing, the flag still flips off and on, and a test should expect exactly two notifications.

Listing remote records is small. ManualComtradeTime is in days and the equipment service takes seconds, so I multiply by 86400. The list is stored on the device's AvailableRecords, and a null list means the device could not be read, which I return as false.

Downloading is the delicate job. I want it to look like a polling pass, so it drives the device's own Download object: the downloads grid shows progress and polling leaves the device alone while Downloading is set. If a download is already running, I return immediately rather than fight it. I keep only records without LocalData and order them by Trigger, oldest first. I set TotalFiles to that count and clear StopManualDownload before starting. The loop goes through TakeWhile, which is lazy, so a stop requested during one download ends the run before the next record starts. DR60 devices use the shorter DownloadAndEvaluateComtradeRecord overload. Other devices pass the contact lists, distance calculation and the Modbus server. A null result ends the run. A non-null result only counts as a downloaded file if the record actually became local. Downloading is cleared in a finally block so a throw cannot make polling skip the device for good.

For the export, I return false without touching anything when there is no record, or when LocationFaultLineList is null or empty. Otherwise I set StatusText to the exporting message and build the text: the Fault details heading, the record name, the local and UTC triggers, then one line per fault line with circuit, fault type via StringEnum and length. PdfGenerator.TextToPdf returns either a success sentence or the error's message, so I compare against "Arquivo gerado com sucesso!". On success the status line shows directoryExport followed by \report.pdf; otherwise it is set back to LanreTor, whose meaning here still needs a look. The window, now built on CompositionRoot, has to call these jobs on its background workers and redraw on the pool manager's PropertyChanged.

Tests should build the view model over the pool manager from the test database. For refresh, they should pin down that only the chosen device is read (an unanswering device loses Communication while the other keeps it), that the items are off at every redraw, and that they end up enabled. For export, they should point directoryExport at a temporary folder and check that report.pdf appears and that the status names it. They should also check that a null record, or one without fault lines, exports nothing.